The existing war test marches on and conquers the first rival lord, but it never checks what the conquest unlocks for building. The 道場 (dojo) building should stay unavailable until 武田 is conquered and become buildable right after. The test should pin down both sides of that transition, so that a regression in the unlock rule is caught instead of slipping through unnoticed.

The test drives the game through setting up a party and starting a march, then asserts `warMarching_`. It steps until the War form is on top and then until `frmGame_` returns. After that it checks that `lordData_[1].state_` is 2, that `GetConquestTotal()` is 1, and that the reward money was added to `save_.lngs[0]`. Nothing in it looks at the building chips. `chipModels_[8]` is the 道場 entry, and its `state_` is probably what decides whether it can be built, so the conquest-driven unlock is currently untested.

I want to assert `chipModels_[8].state_` at two points rather than only at the end. The first check goes right after marching begins and before the war resolves, where I expect 0. This proves the chip is locked beforehand and was not just unlocked from the start. The second check goes after the conquest assertions, where I expect 1. I add a short comment saying the dojo unlocks only once 武田 is conquered, since index 8 means nothing on its own. I'm assuming lord index 1 is 武田 and that conquering it is what flips the chip. Whether 1 is the exact buildable value still needs confirming against where the unlock is applied. No production code changes here; this only extends the test.